The Prologue episode drops any change made to its checkpoint list. Every read of Checkpoints returns a freshly built list, so unlocking its checkpoint or assigning a new list does nothing. Progress on the prologue should persist and read back like in other episodes.

Right now Prologue has no constructor, so _checkpoints stays null until Checkpoints is set. The Checkpoints getter calls BellariaUtils.CreateBaseCheckpoints(Enums.Episode.Prologue, 1) on every read. Code that reads the list and flips Unlocked or marks objectives done is editing a throwaway copy. The setter writes _checkpoints, but nothing ever reads it back. That is why prologue state never sticks.

I'll build the base list once, in a new constructor, and have the getter return _checkpoints, so the getter and setter share one field. I could cache lazily in the getter instead, but building the list up front is simpler. It also means _checkpoints is never null after construction. Assigning null through the setter would still give null, which matches the plain setter semantics. I still need to check whether anything else builds a Prologue and relies on the old rebuild behaviour. A test should get Checkpoints, set Unlocked on its one checkpoint, read it again, and see the change survive. It should also check that a list passed to the setter is the one returned afterwards.